Several test classes each keep their own copy of the same helpers: the airplane lookup, the script runner and the take-off command string. The copies drift apart and make fixes tedious. They should live in one shared place that every game test can use. Separately, the free-flight landing helper waits forever if the plane never lands. It should give up after a bounded time and fail clearly.

Today FreeFlightTests, FlightTests, MissionTests and FlightRuleTests each declare a Plane property that finds the Airplane via FindObjectOfType. Each also declares a Run method that splits a script on newlines and passes each trimmed line to Program.Execute, and several hold an identical TakeOff string. FlightRuleTests even inlines the take-off text instead of naming it. I'm moving Plane, Run and TakeOff into GameTest as protected static members, so every subclass gets one definition and FlightRuleTests can build its script as TakeOff plus a trailing wait. Plane has to be static there because FreeFlightTests already uses it from static helpers, and that also covers the instance callers. While I'm in GameTest I'm also adding OpenMissionSelect, for callers I still need to check in the other files.

The landing helper in FreeFlightTests loops while the state isn't Airplane.State.Landed, waiting 1 second each pass. If the glide goes wrong, the test hangs instead of failing. I'm capping it at 60 iterations and then asserting Equal(Landed, Plane.GetCurrentState()). A bad landing then shows up as a normal assertion failure that names the state the plane actually ended in.